Nothing checks that the levels after the tutorial can actually be finished. The play tests only drive level 2 with hand-tuned timings, so a level layout that can't be beaten, or can only be beaten from one starting car colour, would go unnoticed. I want coverage that plays each level from 2 through 12, starting once with a red car and once with the other colour, and shows that careful play reaches the finish every time. Two test names also describe gray-ball deaths loosely, and they should say exactly what each test covers.

The play tests today script level 2 with fixed waits and taps and then check the percentage on the lost screen. `AComboOfTheOtherColourOrAGrayBallKills` tests two things at once: a wrong-colour combo kill at 6%, and a gray-ball kill reached by tapping after 3.75 seconds, ending at 13%. `DeathPastSixtyPercentOffersARevive` taps after 8.6 seconds. Its name says only "death", but the helper I am about to write treats gray barriers as lethal, so that death is probably on a gray ball. I am narrowing the first test to the combo case and renaming the revive test to say it is a gray-ball death past sixty percent, so each name matches one behaviour. I still need to confirm that the revive scenario really dies on a gray ball before I rely on that name.

Per-level timing scripts like these can't scale to eleven levels times two colours. They are brittle, and they don't show that a level is winnable in general. What I need is a small reactive driver. It reads the `screen` output each frame, finds the car's position and yaw from the "Car at " line, and projects every "Barrier at " line onto the car's heading. It then takes the nearest barrier more than 0.5 units ahead, so a barrier the car is already sitting on is ignored. When that barrier is within 11 units, the driver decides once whether the current lane is deadly and taps to switch if it is. A barrier counts as lethal if it is Gray, or a DJ or Combo piece of the opposite colour. For a red car, the "C4_Rtga" one, that means DJ_2 and Combo_B; otherwise DJ_1 and Combo_R. The driver reads the car's colour fresh each time because a combo may change it. It tracks the lane locally, starting from "lane left" and flipping on each tap. Each barrier is recorded by the label before its colon so it is only acted on once.

I can't choose the starting colour directly, so the helper keeps creating games with `TestGame.Start` on increasing seeds. For each one it opens the GM screen, presses `AddLevelBtn` once for each level past the first, starts the game, and checks the car's colour. It stops when the colour matches the one asked for. I'm assuming some seed gives each colour. If none does, the loop never ends, so this is worth keeping in mind.

There are three ways a run can end. `NextLevelBtn` means a win. Either `LostFinishedText` or `ReviveFinishedText` means a loss. A cap of 2000 frames at 0.05 seconds each means a timeout. The helper returns a string for each, like "level 7 lost", and the test asserts it equals "level N won". That way a failure names both the level and how it ended, which a bare boolean would not. Only the level number appears in that message, not the colour, so I loop over both colours inside the test and accept that a failure does not say which colour it started from.

The test should pin down that every level from 2 to 12 is finishable from both colours, using only in-lane avoidance of gray and wrong-colour barriers. No production code changes.